When the project account statement report (both the stock-summary and the stock-detailed variants) fails, because the request is not OK, the status is not the expected success value, or no content comes back, the loading overlay stays on screen and the user gets no message. Failures should close the overlay and show a localized error, so the page is never left stuck.

Right now each report branch calls Api.Send and then nests three checks: the HTTP status must be OK, the DURUM in the response must match the NUMARATOR message from EnumsHelper, and ICERIK must be non-null. LoginManager.Hide is called only in the innermost block, as the existing comment says: the overlay hides only once content has arrived. So in any failure case the overlay is never hidden, and from the code in view nothing tells the user. The same pattern holds in the detailed-report branch that calls ProjeHesapEkstresiStokDetayliRaporu.

I'll put a guard right after each Api.Send. It checks the opposite of all three conditions together. If any one fails, it hides the overlay, shows a toast with Localizer applied to the server's DURUM when there is one, or to the status text when the response is null, and then returns. I'd rather do this than add else branches at every level of the nesting, because the nesting is deep and there are two report paths. The old checks then always pass after the guard. I'll leave them in place so the change stays small, and reword the comment so it no longer claims the overlay hides only on success. Tests should cover a non-OK status, a wrong DURUM, and a null ICERIK in both branches. Each case should assert that Hide is called and an error toast is shown. The success path should behave as before.